When a tile download is saved to the on-disk cache and the write is interrupted partway (cancellation, crash, disk full), a truncated tile file stays in the cache and is probably served later as if it were valid. Cache writes should be all-or-nothing. A permission failure on the cache directory should only be logged, never fail the download.

Right now the cache write calls File.WriteAllBytesAsync straight onto cachePath with the cancellation token. If the token fires or the process dies mid-write, the file at cachePath is left half-written. The catch handles only IOException, so an UnauthorizedAccessException from a read-only or locked cache folder escapes instead of being logged through the logger callback like other caching problems. I want the caching step to stay best-effort and never corrupt the cache.

My plan is to write to a sibling temp file named with a fresh Guid, so concurrent writers of the same tile don't collide, and then File.Move it over cachePath with overwrite. A finally block calls TryDeleteFile on the temp path, which cleans up after failures and does nothing harmful after a successful move. I still need to check that TryDeleteFile exists and swallows its own errors. I'll widen the catch with a filter for IOException or UnauthorizedAccessException rather than catching everything, so that cancellation still propagates. A test should cancel mid-write and assert that no file remains at cachePath and no .tmp file is left behind.